In the two picture-whitelist calls of the Alitranslate SDK client (the one posting to api/NewTranslate/PicturesOfWhite and the one posting to api/NewTranslate/SelectPicturesOfWhites), the parsed error reply sits in a local called `table`. That name suggests a data table, not an error object, so the error check is easy to misread. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

Both methods send the request through `aliTranslateApi.Translate` and parse the reply with `result.FromJSON<ErrorBase>()`. Per the comments above each check, a success body fails to parse as `ErrorBase` and gives null: a bare number for PicturesOfWhite, a JSON array for SelectPicturesOfWhites. Any JSON object parses as non-null, and the method throws an Exception built from `error_response.code` and `error_response.msg`. The logic holds up, but the result sits in a local named `table`, which reads like returned rows. Someone skimming could think the non-null check guards the success data, not an error.

I'll rename the local to `error` in both methods and touch nothing else. The parse call, the null test, the message format and the return paths all stay as they are. That includes the PicturesOfWhite case the comment describes, where a non-numeric body falls back to default(long) and returns 0. The name is local to each method, so no other code is affected. No new test is needed, but existing tests on the error path should still see the same "code:msg" exception text.